Rearranging a fan speed table runs the wrong mode's logic: voltage-mode tables get the PWM rearrangement and PWM tables get the voltage one. This is the opposite of how Adjust pairs them, so rearranged curves can come out wrong. Each table should be rearranged by its own mode.

In Rearrange, the first branch (probably the voltage-mode case, going by the matching profile class) calls Rearrange4PwmMode when FanSpeedDataParser.IsControllable passes at a 0.1 tolerance. The other branch calls Rearrange4VoltageMode. The pairing is inverted. The profile-side Rearrange has the same inversion, and its own summary says it is the opposite of Adjust. I swap the two calls and leave the branch conditions and the IsControllable checks alone. Inverting the mode condition would also work, but it would make Rearrange read differently from Adjust, and keeping the two the same is the point of the fix.

The profile class needs the same swap, and its doc comment should now say Rearrange matches Adjust. Tests should check three things. A controllable voltage-mode table goes through voltage rearrangement. A controllable PWM table goes through PWM rearrangement. For a given table, Adjust and Rearrange choose the same mode.